The stage-select info still calls stage-progress queries as if only one set of normal and tutorial stages exists. It also computes a card's special-skill strength through the old static skill-manager helper. The stage list now scopes progress by an extra identifier, and skill strength now comes from the per-use skill info object. Update the selection logic so that new-stage selection, the random-drop check and the skill parameter keep giving correct results under the new APIs.

Today `SetSelectNewNormalStage` asks `StageList` for the next tutorial stage and, only if there is none, the next normal stage by event type alone. The random-drop property asks whether every normal stage is cleared, also by event type alone. `StageList` now needs a second argument on `GetNewPlayStageId` and `IsClearedAllStage`. For the normal flow this should be 0, which matches the 0 already passed to `SetSelectEvent(AppDefine.EventType.Normal, 0)` a few lines later. Passing 0 keeps the selection tied to the default normal and tutorial set rather than any event instance. I still need to look at what 0 means inside `StageList` to confirm it is the right default for tutorial stages too, and search for other callers of these methods elsewhere in the project.

In the nested card info, `GetSkillParam` calls `SpecialSkillManager.GetCurrentSkillPower(SkillData, CardLevel)`. I want this value computed in one place, so I build a `SpecialSkillUsedInfo` from `CardId`, `CardLevel` and `SkillData` and read `GetSkillParam()` from it. I qualify the name with `global::` because the name may clash inside this nested scope. One risk is that the constructor now also uses `CardId`, which may change the result for cards whose power depends on the card itself. Tests should pin down three things. A fresh save selects the first tutorial stage before any normal stage. The random-drop flag turns true only after all normal stages are cleared. The skill parameter matches expected values at several card levels.